The ammo merge logic in TrapMun and MedicalMun casts `this` to its own type and stores it in a redundant local (`trapEye`, `me`) before touching the current instance's fields. In TrapMun, the other ammo is also named `tsMun`, while MedicalMun calls it `mun`. This is noisy and inconsistent between two near-identical methods. Both methods should read the same way, with no behavior change, so they are easier to maintain and compare.

In both merge methods, after the early checks, the code casts the incoming ammo to its concrete type. It then casts `this` to the same type, which is pointless because we are already inside that class. The self alias is used to read and change `currentAmount` and `maxAmount`. The logic computes the gap between the other ammo's `maxAmount` and its `currentAmount`, and caps that gap at our own `currentAmount`. It then moves that many units from us to the other ammo, but only when neither side is full. None of that needs the alias. TrapMun also names things differently (`tsMun`, `trapEye`), which hides how close it is to MedicalMun.

I'll drop the self casts and use the fields directly. I'll also rename the other-ammo local in TrapMun to `mun`, matching MedicalMun. I'm not pulling the shared logic into SpecialAmmo, even though the duplication invites it. That would mean checking whether `currentAmount` and `maxAmount` are declared there and how the casts and early returns differ, which is a larger change than this cleanup. I'm keeping the casts of the incoming ammo, since the fields are read through the concrete type.

Behavior must stay identical. The same condition with two `!=` checks, the same capping, and the same audio call all remain. A test should merge a partly filled instance into a partly filled old one and check the amounts transferred. It should also cover the case where our amount is smaller than the gap, and confirm that nothing moves when either side is already at `maxAmount`.